The WPF client's setup and the Excel series browser module each register the same four search services on their own: filter storage, the entity list directory, result processing and usage reporting. The two copies can drift apart. Both hosts should get these services from one shared place in the search filtering module so they stay consistent.

The Excel module already calls into SearchFilterModule for the filter group MRU and the storage locations, while the client registers the filter group MRU itself. After that, each one registers ISearchFilterStorageController, IEntityListDirectory as a singleton, ISearchResultProcessor and ISearchResultUsageReporter by hand. The client writes some of the types with long namespaces, and the Excel module uses short names. I'll add one static method on SearchFilterModule that takes the IUnityContainer, next to the existing storage registration. Each host then calls it with its own container. Lifetimes must not change: IEntityListDirectory stays a singleton and the other three stay as plain RegisterType.

I'm keeping the Excel-only IEntityHighlightManager registration out of the shared method, because the client doesn't register it at this point. In the Excel module the call must still come after RegisterStorageLocations, so the order stays as it is now. A test should build a container through each host's setup, resolve all four interfaces, and check that IEntityListDirectory resolves to the same instance each time.